Several local names in the form code and nearby helpers are misleading or misspelled, which slows down anyone reading or maintaining it. The BLE role query stores its reply in a variable called "power state". The heart-rate GATT example uses fields spelled "hearRate" and "heatRate". The HTTP helpers take a flag called "atVersion" when it means the request goes over AT commands. Other helpers have similar slips, such as "portAndHost" holding a host:port string. I want these names to say what the values actually are, with no change in behaviour.

In the BLE role handler, the reply to the command is cut out between "\r\n+UBTLE:" and "\r\nOK\r\n" and trimmed. It is then compared against "0" through "3" to set textBoxBtLeInfo and the comboBoxSimpleLE index. That value is the Low Energy role (disabled, central, peripheral, or both), not a power state. Naming it PowerState suggests the wrong thing, probably because the block was copied from a power query. I'll rename it leRole. The comparisons, texts and indexes stay exactly as they are.

The GATT server timer path uses a bool hearRateExample and an int heatRate. Both are misspellings of heart rate, and "heat rate" in particular reads as a different quantity. These are fields, so renaming them touches the declaration next to productionEnabled and every use. That means the tick handler that counts 70 to 99 and wraps back to 70, the checkbox-off path that clears the flag, and the setup that sets the flag and starts the count at 70. I'll rename them to heartRateExample and heartRate. The compiler will catch any use I miss, so a field rename like this is low risk. I'll keep the logic identical, including the wrap at values above 99.

I'm fixing the same kind of slip in nearby helpers while I'm here. In StreamBind, the AtCommand is called bind even though it is the command whose echo is searched for, so it becomes command. In UnsolicitedResponse.From, removeFromBeginning is also used to strip the end, so lineTerminator describes it better. In the peer lookup, portAndHost is built as Host + ":" + Port, so hostAndPort matches the order. In GetHttpEdmChannel and PrepareHttpTransfer, atVersion means the request goes over AT commands, so overAt is clearer. For these two private methods I still need to check the call sites; renaming a parameter doesn't break positional callers, but named arguments would. Other files in the project are probably being tidied in the same way, and I should search for any remaining old spellings.

No behaviour changes, so a test only needs to confirm that nothing moved. Parsing a +UBTLE reply of "2" should still select index 2 with the peripheral text, and a value outside 0 to 3 should leave the text and combo alone. The heart-rate example should still send 99 and then 70. It should also stop using generated values once the timer checkbox is cleared. The StreamBind echo match and the single CR/LF strip at each end in From should give the same results as before.